The graph picture boxes and several label and text box positions take their offsets from constants meant for something else, such as a graph line size and a title font size. Changing one of those settings moves controls around the analysis and GALBEDOR screens. Control positions should stay put, independent of those settings.

In this file, GraphRemote0Channel1's X location is computed as LineSizePictureRemoteGaphByPriority times MagnifXAnalysisWindow. Judging by the name, that constant describes how thick a line is drawn on the remote graphs, not where a control sits. Its value probably works out to the intended offset today, but it ties layout to drawing settings. Anyone who tunes line thickness would also shift this picture box. The same pattern appears for the other remote graph channels, for the GALBEDOR text boxes and labels (sometimes on the Y axis), and for FontSizeLabelAnalysisTitle used as an X offset.

I'll put the plain offset inline in each call, 70 where LineSizePictureRemoteGaphByPriority was used and 20 where FontSizeLabelAnalysisTitle was used, and keep the MagnifXAnalysisWindow and MagnifYAnalysisWindow scaling exactly as it is. Size, border and colour stay unchanged. I won't invent a new shared layout constant, because these offsets aren't obviously one concept. Every call site across the other files needs the same treatment, and I still need to grep for any remaining layout uses of those two constants. A test should check that GraphRemote0Channel1.Location.X equals 70 scaled by MagnifXAnalysisWindow, whatever the line-size setting is.